The window that lists the entries of a JSON data file keeps the cipher object and the parsed package as fields that nothing else in the window uses. This misleads readers about the window's state. Only the constructor should hold this data, and the list must still fill the same way.

Right now the MainJsonVersion constructor copies the passed-in aes256cipher into mAes256cipher. It stores the result of JsonUtil.getJsonPkg(jsonLines) in mJsonPkg. Then it loops over mJsonPkg.objectList and adds each decrypted title, with "+[category]" stripped, to listBox_items. Decryption goes through the static AES256Cipher.descryptString, not the stored instance. So mAes256cipher is written and never read, and mJsonPkg only serves the loop. I turn the package into a local in the constructor and drop both fields.

Before deleting them, I need to search the rest of the partial class, including event handlers and other partial files, for any read of mAes256cipher or mJsonPkg. The aes256cipher parameter stays in the constructor signature so callers still compile. The Title assignment stays too, since DriveUtil.UploadToGoogleDrive reads the path from it. A check should confirm the list box still shows the same titles, in the same order, for a sample file.